When the registry key for an installed kit exists but has no IsInstall value, the check throws a null reference exception and does not simply treat the kit as not installed. A missing IsInstall value should count as not installed, like a non-numeric value already does.

Right now, once `rkKitPrt` is found, the code calls `rkKitPrt.GetValue("IsInstall").ToString()` and passes the result to `int.TryParse`. The existing comment already admits the flaw. `GetValue` returns null when the value is absent, so `ToString` throws before `TryParse` runs. A value that is present but not numeric is handled well, because `TryParse` fails and `isInstall` stays 0. I want the missing case to behave the same way.

I'll use `System.Convert.ToString` in place of the instance `ToString`. For a null object it returns an empty string, `TryParse` rejects that, and `isInstall` ends up 0. I prefer this to a separate null check because it keeps the single line and reuses the existing fallback to 0. The `installPath` read and the `isInstall == 1 && installPath != null` condition stay the same. I'll update the comment to match.

A test should cover three cases: a missing IsInstall gives "not installed" without throwing, a non-numeric value gives 0, and a value of 1 with an install path is still detected as installed.